When the host shows a screen in a window, it gives that screen only the logged-on User and the Session. Screens that expose a writable Company property never receive a value, so they open without the company context they need. The host should also fill in Company, using the company the session is working in.

Today, once the argument is resolved to a Control, the host goes through the property names "User" and "Session". For each name it looks up the public property by reflection and sets it only when the property exists and CanWrite is true. It passes User for "User" and Session for anything else. A screen with a Company property is left with it unset. The simplest fix that keeps the current pattern is to add "Company" to that name list. The value choice then grows into a nested If: User for "User", Session for "Session", and Session.Company otherwise. The screen then receives the same company object the session already holds, not a separate lookup.

Screens without a Company property, or with a read-only one, are skipped as before because of the existing guard. I still need to confirm that Session.Company exists and that its type matches what screens declare, or SetValue will throw. The header comment should mention Company. A test should check that a screen with a writable Company receives Session.Company, and that one without the property still opens.